The image samplers in the NetStandard renderer have names that say nothing about what they do: the base class is DockingPaneSet, and its subclasses are called things like ToolboxType, DomainSet, LineProvider, GroupInfo, ContextSet and CommandAttribute. Anyone reading the image drawing paths has to open each class to learn whether it samples bilinearly or by nearest pixel, and how many bytes per pixel it reads. I want the base class and these samplers named after their filtering and pixel layout in every place they are used. Rendering output must stay exactly the same.

The image drawing methods in this renderer each choose a sampler and pass it to FormatBookmark. That method builds a matrix from device pixels back to image pixels using the sampler's size. The sampler base type is DockingPaneSet, and the local variables are named dockingPaneSet to match. The names tell nothing about the choice being made. The comments inside the classes do describe them. ToolboxType is a bilinear sampler over three bytes per pixel, with opacity alone setting alpha. GroupInfo is bilinear over four bytes and can take an optional subset whose output replaces alpha. DomainSet is a nearest sampler over three bytes with constant alpha. LineProvider is a nearest sampler over four bytes that takes alpha from the fourth byte. ContextSet and CommandAttribute are the nearest-pixel samplers used for palette and mask data.

The code is not wrong. It just can't be read without opening every class. The choice in each method depends on the device size against image.Width and image.Height, and on image.Interpolate. It only makes sense once you know one branch is bilinear and the other is nearest. I will rename the base to ImageSampler, and rename each sampler for what it does: BilinearRgbSampler, BilinearRgbaSampler, NearestRgbSampler, NearestRgbaSampler, NearestPackedIndexSampler and NearestIndexedByteSampler. Adding comments at each call site would repeat the same explanation in many places and could drift out of date. Putting the meaning in the type name keeps it with the class.

The trap is the pair of nearest samplers. DomainSet reads three bytes and LineProvider reads four. The three-byte one must become NearestRgbSampler with row = 3 and constant opacity alpha. The four-byte one must become NearestRgbaSampler with row = 4 and alpha from byte three. If I move files around, the class bodies must follow their true behaviour, not the file they used to live in. Otherwise the RGB path would quietly start reading four bytes per pixel. I also need to keep the constructor signatures as they are. That includes the palette argument on the packed-index sampler and the subset argument on the RGBA bilinear sampler, which becomes an ImageSampler field.

Behaviour must not change. The branch conditions stay as they are. So does the opacity conversion, (byte)(opacity * 255.0 + 0.5). So do the mask handling in DisconnectNetwork and the null mask passed in the other paths, including the case where a mask of another bit depth leaves maskSet null. ServerResolver and EditorSet are also built as samplers in EnableFunction and ClearBookmark. I will leave their names alone in this pass rather than guess at their filtering. They only need to keep compiling against the renamed base.

Other code has to move in step. The second renderer has its own FormatBookmark(imageSource, renderFlag) and the same set of drawing methods, and it needs the same type and constructor changes. Each sampler class file gets its new class name and summary. Anything else that names DockingPaneSet or the old subclasses probably exists elsewhere in the project, and I will let the compiler find it rather than assume the list is complete.

A test should show the rename is purely cosmetic. It should render the same images at reduced size, enlarged without interpolation, and enlarged with Interpolate set, and compare pixels against output from before the change. It should cover three-byte, four-byte, palette and masked images, so both nearest samplers and the mask path are exercised. An opacity of 0.5 should still give an alpha of 128 where the sampler uses constant opacity.